When a settlement payout and a mud sale land at the same time, the coin animation shows a wrong starting value and the two amounts fight over one counter. Separately, a gold flight whose coin amount isn't a multiple of twenty can leave the money display off from the saved total. The display should always end on the real balance.

Today ShowAnima takes settleMoney and ShowMudSaleAnima takes mudMoney. Both write the shared `number` field and call ResetGold, so when both run in the same frame, whichever runs second decides the start value. The flying icons share one per-icon amount and one start value, so two separate flights can't be told apart. The simplest fix is for ShowAnima to add the pending mudMoney to `number` and zero it. Then the later ShowMudSaleAnima sees nothing above zero and skips. I'm choosing this over ordering or queueing the two calls. The comment in ShowMudSaleAnima needs updating to match.

For the plain gold flight, the per-icon increments probably don't divide evenly, so the counter drifts. After the flight I'll schedule MoneyManager2.Instance.UpdateMoney with a DOScale tween of 2.3 seconds, so the text snaps to the saved value. A test should fly 30 coins with 500 saved, run past the tween, and expect "500" with no errors.